Our instrument interface and UI code is cluttered with namespace noise. Method signatures in the active-wrapper facade spell out Data.Metrology.InstrumentAction, Data.Metrology.ActionProfiles and similar types in full, even though the namespace is already in scope. Many files also carry using directives that import nothing the file uses, and a few import Criteria or AlignmentFeaturePoints in a way that no longer matches how those are declared. I want these files to read cleanly and compile without stale imports. Public member signatures and runtime behaviour must stay exactly the same, so add-ins and callers see no change.

The facade class in GARSALIA.Instruments.Interface forwards almost every call to ActiveMafWrap with a null-conditional hop. Where it returns null or false, it falls back through ?? false or just returns a nullable. Several of its signatures name Metrology types through the relative path Data.Metrology. This covers GetConnectionParams returning ConnectionAttributes and the out InstrumentAction in ShowSettings. It also covers GetProbingProfiles and SetProbingProfiles with ActionProfiles, the ProgrammableButtons getter and setter, AcceptModelAndBuildKinematics taking InstrumentModel, and GetDriveParameters and GetTargetSearchParameters returning InstrumentAction. That path resolves only because the enclosing namespace sits under GARSALIA. It is noisy and inconsistent with the rest of the codebase, which imports GARSALIA.Data.Metrology and uses short names.

I'll shorten those names to the bare type names. I won't add new aliases or qualify them with global::. The types themselves are unchanged, so the compiled signatures stay identical. The forwarding bodies, the null-conditional calls and the fallbacks all stay as they are. This file still needs a look to confirm it has a using for GARSALIA.Data.Metrology. If it does not, that import has to come in with the change. I also have to check that nothing else imported into the file declares a type with one of these short names. ActionProfiles, InstrumentAction and ConnectionAttributes are generic enough that an ambiguity error is plausible.

The same cleanup runs through the companion files. The host event handlers drop the qualification on Measurement, InstrumentAction and LevelData. That file's switch on hudStatusType has to match the enum's current member names, connected and disconnected, instead of the prefixed forms. Elsewhere I'm removing usings that bring in nothing: ViewSupportToys, EnumTools, Interfaces, Factories, Displays, the Strings alias, the CAD.Metadata imports and others. Criteria and AlignmentFeaturePoints are probably types rather than namespaces. A plain using of a type name does not compile, so where members are used unqualified I switch to using static. Where nothing needs them, the import is dropped. Files that keep the Type alias to GARSALIA.Data.Metrology.Criteria.Type still reach that member through the fully qualified alias.

The risky edge is a removed using that something actually depended on. That could be an extension method, or a resource alias referenced only in an attribute or a rarely compiled path. The compiler catches all of these, so the whole solution has to build cleanly, including configurations that are not built often.

No behaviour should move, so a test needs to pin down only that. The solution must build. The facade must keep forwarding to ActiveMafWrap and return false or null when no wrapper is active. The connected and disconnected status updates must still call OnConnect and OnDisconnect on the wrapper.